The group messaging test sends a normal text message and a Wap Push message, but never a Flash message. So nothing checks that a Flash message gets the right character and part count, or that it reaches the outbox marked as Flash rather than as plain text. Please extend the test to cover a Flash send and to check the message type of every message sent.

The test already fills the group form with `Fill`, checks the `lblgrpmsgcnt` counter, swaps in short text and submits with `btnGrpMsgSubmit`. It then checks column 3 of each outbox entry (expecting "1" and "2") and reads the Wap Push URL from entry index 1. It never checks which message type the stub received, so a Flash message sent as plain text would pass unnoticed. I will add a Flash round between the existing text and Wap Push rounds. It uses the same pattern: 320 'f' characters, which the label should show as "320 : 3 SMS Message(s)", then "short" before submitting. That way the counter and the send are each tested separately.

Adding a message shifts the outbox. Column 3 becomes "1", "1", "2", and the URL check has to move to entry index 2. I will also assert column 2 of each entry as "0", "1", "5". These are probably the type codes for text, Flash and Wap Push. I should confirm them against what the form actually sends before relying on them. Checking the types of all three entries also catches mix-ups between the type options, not only Flash being dropped. No production code needs to change unless the new assertions fail.